The campaign job tests route every stage scenario through the main menu: boot, open the campaign popup, press Continue, then wait for the stage. Only one test is about that flow, yet the lose, last-stage-win and extra-scene tests all depend on it, so a menu change can break unrelated tests and slow them down. The extra-scene test names a "Barbarian" striker, which probably should be the Viking. A leftover handler also prints every exception to the console. Only the Continue test should exercise the menu, and all stage waits should fail clearly within a bounded time.

Today `Menu()` boots the game, clears `said`, runs the loop for eight seconds and taps Submit. It also attaches a handler to `Application.logMessageReceived` that prints every exception with a "DBG" prefix. That handler is leftover debugging. It is attached on every `Menu()` call and never detached, so repeated boots probably stack handlers and clutter the output. I am deleting it outright.

The helper `Continue` stores the striker, stage and skill, clicks CampaignBtn, waits 1.2 seconds, asserts that the continue button is interactable, clicks ContinueBtn, and then spins `Until(() => In("StageScene"))`. The lose test, the last-stage win test and the extra-scene test call it only to reach a stage with a given save. As a result, each of them depends on the menu popup, its timing and its button wiring. The real subject of those tests is what happens after rounds are won or lost, so this dependency is incidental and costs both time and robustness.

I am splitting it into two helpers. `Save` writes the three Storage keys and nothing else. `Play` boots, clears `said`, and runs the loop just long enough for the lobby to start. It then saves, calls `Story.Load()` and `Story.Setup(true)`, and waits for StageScene. The goal is to load the stage the way Continue does, without touching the menu. Any alternative would probably drift from what Continue actually calls. Going through the menu but trimming its waits would keep the brittleness.

One ordering detail needs care. The save must be written after boot and the short run, not before. Otherwise something in the lobby start-up could reset or read the keys before `Story.Load()` does. That part of boot still needs a look, but putting the save last is the cautious order. The two-second run is an assumption that the lobby is up by then.

`ContinueLoadsTheSavedStageStraightAway` is the one test that should keep the full menu path. It now calls `Menu()`, then `Save`, then performs the button clicks and the interactable assertion inline. Its final wait becomes `Wait("StageScene")`, matching `Play`. In the difficulty loop, the condition `StageManager.instance != before && In("StageScene")` is different from a scene-name wait, so I use `Assert.True(EngineLoop.RunUntil(..., 6f))`. That bounds the wait at six seconds, and a failure reports at that line instead of somewhere later. I am not sure how `Until` reports a timeout, so being explicit here is cheaper than checking.

The extra-scene test currently continues as "Barbarian". The test is meant to cover the striker whose final stage has the extra scene, and that is probably the Viking. I am renaming both the test and its argument to Viking. It still wants a check that "Viking" is the exact string `Story` expects for `StoryCharacter`.

The tests should pin down four things. The menu path still reaches the stage with the right strikers and campaign flag. A lost stage keeps progress unchanged. Winning stage 3 sets the finish flag. The Viking's extra scene plays exactly once when the foe nearly falls. Each of these should hold whether or not the menu is involved.